IO.Input.DateT is meant to read numeric dates month first, but "04/03/2020" comes back as 4 March and "31/12/2020" is accepted day first. A call also leaves the calling thread on the Hebrew culture, which changes how later number parsing behaves. IO.Output.Js leaves a lone \n or \r unescaped and turns '>' into an HTML entity, which is wrong inside a JavaScript string. DateT should read month first and leave the thread culture as it found it. Js should escape every line break and emit '>' in a JavaScript-valid form. The tests should pin down both behaviours.

DateT sets CurrentUICulture and CurrentCulture to he-IL and never restores them, so after one call Output.Num's double.TryParse parses with whatever culture is left behind. Its comment already notes that a comma may then be the decimal separator. The provider changes only LongDatePattern, and numeric dates such as "04/03/2020" follow the short date pattern. That is why they still come out day first. Setting ShortDatePattern to "MM/dd/yyyy" fixes the order. I will save both thread cultures at the start and restore them before returning, which is less disruptive than dropping the thread change, and the Num comment can then be simplified. The test should use a date that is ambiguous either way ("04/03/2020" giving 3 April) along with "12/31/2020", and keep the checks for MinValue on garbage and for Now on null.

In Js, backslashes must still be doubled first. After \r\n becomes \n, I will replace lone \n and then lone \r, and write '>' as \u003E instead of &gt;. The test input ends with "\n\r" so both lone cases are covered. The example program's DateT sample also has to become "12/31/2025".